The file dialog helpers in the Windows UI code, ShowSaveAsDialogAsync, ShowOpenDialogAsync and ShowMoveToDialogAsync, all name their TaskCompletionSource "tsc". That transposes the usual "tcs" abbreviation. Other spots in the Windows app share the same slip, along with a couple of names that no longer match what the code does. None of this changes behaviour, but anyone skimming or searching the code gets tripped up. The dialog helpers should use the conventional name so they read consistently with the rest of the codebase. Their behaviour must not change: same dialogs, same results, same null on cancel.

Each dialog helper builds a TaskCompletionSource. It runs the dialog synchronously inside Dispatcher.Invoke, sets the result to the chosen path (or FileNames for open) when the dialog returns OK or Yes, and otherwise sets null. It then returns the task. The local is called "tsc" in all three methods. The convention, and what a reader grepping for completion sources expects, is "tcs". I'm renaming it in every declaration, SetResult call and return in the three methods. Nothing else in them moves: the key lookups, dialog setup, result check and GetFilter stay as they are.

I'm keeping this a pure rename rather than restructuring. The code invites one obvious restructure: Dispatcher.Invoke is synchronous, so the TaskCompletionSource is arguably unnecessary and the methods could return Task.FromResult. But that changes how the methods behave under threading and is outside what's being asked, so I'm leaving it. The same slip shows up in the Bluetooth pairing handler, where the local "tsc" and the awaited "ntVal" are better called "tcs" and "pin", since the value passed to Accept is a pin. The zip helper CopyIfScratchEntry also matches both Scratch and Python program names, so it reads better as CopyIfProgramEntry. Those go together for consistency. Other occurrences elsewhere in the project probably still need a search.

Because the names are local, there is no edge case beyond making sure every reference in each method is updated. A missed one simply won't compile. No test should need changing. Existing tests of the dialog service, if any, should still pin down that a cancelled dialog yields null and an accepted one yields the selected path or paths.